When a FaceTec ID scan's front side has no ID number, the expected MRZ ID number check passes a null straight into the ID number normalization. That can fail instead of validating. A missing front number should simply count as empty, so validation still runs and gives a normal result.

Right now ExpectedMrzIdNumberValidationStrategy assumes FrontChosenFields exists and hands its IdNumber to ExpectedIdNumberValidationStrategy.NormalizeIdNumber as it is. The comment says plainly that a null IdNumber flows straight in. NormalizeIdNumber probably does string work on its argument, so a null front number likely throws rather than producing a mismatch. The MRZ DocumentNumber goes through the same call, and its handling is a separate question I'm not changing here.

I'll coalesce the front IdNumber to an empty string at the call site. Making NormalizeIdNumber null-tolerant would be broader, but it would also change behaviour for its other callers. The existing guard that requires mrzIdNumber.Length greater than zero keeps an empty MRZ number from matching an empty front number. With a non-empty MRZ number, an empty front number simply won't match. Tests should cover a null front IdNumber with a non-empty MRZ number (no exception, treated as a mismatch) and with an empty MRZ number (no match).